The `VendaPax/apiViajantes` endpoint that lists travellers for a period only works when the caller sends the period as a JSON body on a GET request. Ordinary HTTP clients and browsers don't send a body with GET; they put `periodoInicial`, `periodoFinal` and `qualPeriodo` in the query string. Those callers should get the same traveller list as body-based callers, and the existing body form has to keep working.

The current test sends a GET with a JSON body carrying `periodoInicial`, `periodoFinal` and `qualPeriodo`. It checks that the response lists four travellers for sales 10011 and 10012 in a fixed order: principal first, then companion, with arrival dates 05/05/2037 and 20/05/2037. That only exercises the body path. A real GET from a browser or a plain client passes these values in the query string, and the action probably reads its parameters only from the body, so that caller likely gets nothing useful back. The action needs to bind the period from the query string too, and still accept the body.

I'll make the server read the query string and fall back to the body, without dropping body support, since existing callers use it. The other parts of the action need a look to see how it binds its input. In the test, I'll keep the body request and add a plain `GetAsync` with the same three values in the query string, using the date format from the body. Both responses go through the same assertion, so the test pins down that each form returns the identical list, with the same names, Principal flags, dates and order. A follow-up could check which source wins when both are present, but this test only needs to show the two forms agree.